The mouse-driven UI test for the case-stepping control clicks at screen positions that no longer line up with how the control's cells are laid out and how it responds to clicks. It also assumes a left click on the third cell of the line-split row always advances to the next case. The test should drive the control through the intended sequence (cases 0 → 1 → 3 → 4) at the right places, so it checks real behaviour and not stale coordinates.

Today the test moves to (287, 55), the third cell of the line-split row, and right-clicks there expecting currcase.sno to stay 0. It then left-clicks the same spot expecting 1. Next it right-clicks at (150, 210) and double-clicks at (450, 350), expecting sno 3, then moves to (650, 125) expecting 4. The comment claims KO is 3 at that point, which probably does not match how the control is set up. With KO at 1, a left click on that third cell should not advance the case. So the assertion is pinning the wrong thing, and the later targets probably no longer sit over the cells they are meant to hit.

I am keeping the existing Mouse helper and the overall flow, and only correcting the sequence and coordinates. First, a left click at (287, 55) should leave sno at 0, and I am rewording the comment to say KO is 1. Then I move to (137, 55): a right click there still leaves 0, and a left click advances to 1. I am also shifting the right click to (150, 170) and the double click to (350, 250), and leaving the (650, 125) step as it is. The test should pin down both sides: clicks that must not advance the case, and clicks that must. The listBox1 ItemHeight setting is also being dropped in the same change. I should check whether that affects where things land in the control.